The Android binding places the Mapbox Maps types under a C# namespace, Com.QuavaVo, that does not match the Java packages they wrap. NorthOrientation is registered as com/mapbox/maps/NorthOrientation, yet C# code reaches it as Com.QuavaVo.NorthOrientation. Plugin and style enums are in the same state. This confuses consumers and breaks code or samples written against the expected Mapbox naming. The managed namespaces should follow the Java package names: Com.Mapbox.Maps for the core types, with sub-namespaces such as Com.Mapbox.Maps.Plugin. The rename must leave the underlying Java bindings unchanged.

The NorthOrientation binding today declares itself in namespace Com.QuavaVo. It is a sealed partial class deriving from Java.Lang.Enum, registered against "com/mapbox/maps/NorthOrientation" with DoNotGenerateAcw. Each of its four static properties, Upwards, Rightwards, Downwards and Leftwards, carries a Register attribute with the Java field name. Each builds a field id string such as "UPWARDS.Lcom/mapbox/maps/NorthOrientation;", looks it up through _members.StaticFields.GetObjectValue, and wraps the handle with GetObject using the fully qualified global::Com.QuavaVo.NorthOrientation type. The JNI side already points at com.mapbox.maps. Only the managed name is off.

The cause is the managed namespace chosen for the package. The Metadata XPath comment refers to package com.mapbox.maps, and the natural C# mapping of that is Com.Mapbox.Maps. I am moving the class into Com.Mapbox.Maps and rewriting every global::Com.QuavaVo reference to global::Com.Mapbox.Maps. Both the property return types and the GetObject generic arguments use the fully qualified global:: form, so a namespace-only edit would leave them pointing at a type that no longer exists and the file would not compile. The register strings, the JNI field ids and the JniHandleOwnership.TransferLocalRef usage stay exactly as they are. That keeps runtime behaviour identical.

I could add a type alias, or keep a forwarding type under the old name. I'd rather not. A second managed type registered to the same Java class would be confusing for the enum's type registration. A clean rename that matches the Java package is what consumers expect, and it keeps Com.QuavaVo from lingering anywhere.

The rename has to hold across the whole binding. Sub-packages follow the same pattern: com.mapbox.maps.plugin becomes Com.Mapbox.Maps.Plugin (PuckBearingSource), and the generated style properties move to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated (Visibility). ConstrainMode and TileStoreUsageMode move as well. Other generated files, interfaces and invokers probably reference Com.QuavaVo too, and all of them need updating together or cross-references will break. The transform or metadata mapping that assigns the managed namespace probably needs a look so the old name does not return on the next generation. Sample or consumer code that imports Com.QuavaVo must switch to the new using directives. This is a breaking change for existing callers, and it is worth calling out.

A test should check that Com.Mapbox.Maps.NorthOrientation resolves. It should also check that each of Upwards, Rightwards, Downwards and Leftwards returns a non-null instance whose Java class name is com.mapbox.maps.NorthOrientation. A build-level check, such as a search for any remaining Com.QuavaVo reference, would catch files missed in the sweep.